In ReAssignroomsobject, the counter that decides which room output a row fills is called `g`. That name says nothing about what it does. It picks whether a row's value goes to the primary room and roomid or to one of the three additional rooms, and it is checked in every branch of the room configuration switch. Readers have to trace the whole method to see what `g` means. Please give it a descriptive name so the slot assignment reads clearly, with no change in behaviour for any configuration type or row count.

ReAssignroomsobject walks the rows of the first table in `intlist`. For each row it switches on a room configuration type and writes into one of the ref outputs depending on a counter, `g`. The counter starts at `innConstants.DEFAULTIDZERO` and increases by `innConstants.DEFAULTIDONE` after every row. That increment happens after the switch, so rows that fall into the default case still advance it. When the counter is zero, the row sets `roomid` and `pRoomNumber`. When it is one, it sets `pAdditionalRoom1` and marks `pRoomType` as multi-room. At two and three it sets `pAdditionalRoom2` and `pAdditionalRoom3`. Any higher value writes nothing.

The problem is readability only. `g` appears in sixteen comparisons spread across the INTERFACE_MAPPING_DEPRECATED case, both arms of the interface-mapping lookup, and the ROOM_NUMBER case. Each time, the reader has to remember that it means "which output slot this row fills". I'll rename it `roomSlot`. That name says what it is: the position of the current row among the room outputs. It fits the existing comment about the slot counter advancing for every row.

I considered a bigger refactor. The repeated if chains beg for a helper that takes a slot index and a value and assigns the matching ref parameter. That would collapse the three near-identical blocks. It would also change structure in a method that juggles six ref parameters, and some cases differ subtly. In ROOM_NUMBER, `roomid` takes `roomID` while `pRoomNumber` takes `roomNumber`. The other two cases put the same value into both. A pure rename keeps the review trivial and carries no risk of reordering the writes. I'm also leaving the literal 2 and 3 and the mix of constants and literals alone, so the method stays the same apart from the name.

Because nothing but the identifier changes, edge cases keep their current behaviour. A null dataset or an empty first table leaves every ref argument as passed in. More than four rows still write nothing past the third additional room, though the counter keeps counting. Rows in the default case still use up a slot. The stray double semicolon after the `pAdditionalRoom3` assignment in the deprecated case is harmless, and I'm not touching it. I have to make sure every occurrence is renamed: the declaration, each comparison in all three cases, and the increment. Missing even one would fail to compile, since `g` would no longer be declared. That makes the rename self-checking. The variable is local, so no callers or other files are affected.

A test here should pin the existing mapping so any later refactor, such as the helper idea, can be checked against it. Feed a dataset with one to five rows through each configuration type. Assert which of `roomid`, `pRoomNumber` and the additional rooms are set. Assert that `pRoomType` changes only once a second row exists. Check that ROOM_NUMBER puts the internal ID in `roomid` and the display number in `pRoomNumber`. For the interface-mapping type, stub `GetInterfaceMappingValue` to return both a positive mapping and zero, and confirm each branch fills the same slots.

I expect this rename to change no behaviour and need no other edits. Existing tests, if there are any around this method, should pass unchanged, and that is the main thing to confirm after the build.